The filter loop and the conversation search in this data class name their types with long qualified paths, `POCOs.FilterNode` and `POCOs.Messaging.ConvConversation`. These should refer to the filter node and conversation types the same way the rest of the data layer does now, so the file builds against the current type locations. What the methods return must not change.

In the paging filter loop, the code walks `Paging.filter` as `POCOs.FilterNode` items. The conversation search runs `search_conversations` and materialises the rows as `POCOs.Messaging.ConvConversation`. It splits them by `last_msg_id`, merges them into one list, and then fills `last_activity_date` and its description. The data layer seems to be moving toward short names brought in by using directives. The new `SearchEngine` partial, for example, imports `SELMELIN.Data.EntityModels` and `SELMELIN.Data.objects`. These qualified paths no longer fit that pattern and probably point at the old placement of the types. I will use the short type names `FilterNode` and `ConvConversation` in the loop variable, the `SqlQuery` generic argument and the list declarations. Their logic stays exactly as it is.

Before changing anything, I need to check the using directives at the top of this file and confirm that each short name resolves to exactly one type. `POCOs` still exists, since `POCOs.Generic_ListItem` is used elsewhere. If both the old and new namespaces are imported, `FilterNode` could become ambiguous. `Paging.filter`'s element type must match whatever `FilterNode` resolves to. `ConvConversation` must keep the column-matching properties that `SqlQuery` maps, such as `last_msg_id` and `last_activity_time`. Other qualified references in this file probably need the same treatment. The build is the main check. A test should confirm that the conversation search still returns the same rows in the same order, with the same formatted `last_activity_date_descr`, and that filters are still applied.